In the pet info popup, the local that holds the factor for resizing the pet image is called oldWidth. It actually holds a scale ratio, not a width, which makes the sizing code misleading to read. It should be named for what it holds, with behaviour unchanged.

When the popup shows a pet, it loads the new sprite from PetLoader. It divides the current rect width of _ImagePet by the width of the sprite it still shows, then multiplies the new sprite's width and height by that factor. The comment above explains this: a 200-wide rect showing a 100-wide sprite gives 2, so a 60x80 sprite becomes 120x160. The value is a unitless ratio, yet it is called oldWidth. That name suggests a pixel width, and multiplying a height by a "width" looks like a bug even though it is correct.

I'll rename the local to scale and change nothing else. The division, the casting and the order of reading _ImagePet.sprite before assigning the new one all stay as they are. That order matters, because the ratio must come from the outgoing sprite. The local is scoped to this method, so no other code depends on it. There is no behaviour change to test. Any existing check that a 60x80 sprite shown in a 200-wide rect over a 100-wide sprite ends up 120x160 should still pass.